Copying a chosen file in can fail while reading the source file. When that happens, the destination file has already been created and is left open. A read failure should not leave a stray, locked copy behind or set off processing by the watcher.

Right now this routine deletes any earlier file named fn and then opens it with File.Create. Next it raises EnableExecSM_FLG, and only after that reads the chosen file with File.ReadAllBytes on OpenFileDialog1.FileName. The read is the step most likely to throw, for example if the source is locked or has disappeared. If it throws, fs already exists and is never closed. The watcher has also probably already seen the creation, and the flag is already set. I want the read done before anything touches the destination. Then a failure leaves no open handle and no new file for the watcher. Moving the read is the smallest fix. Wrapping fs in a using block would close the handle, but the empty file would still appear.

The flag stays where it is, after creation and before the write, and the deliberate delay before closing stays as it is too. One edge case remains: DeleteFile still runs before the read, so a failed read leaves the old copy deleted. I'm leaving that alone. A test should make the source unreadable and check two things: no file named fn is held open, and EnableExecSM_FLG is not raised.